In the camera shake update, the two sine-wave offsets are named sinshake and sinshake3. The names say nothing about what each value drives, and the "3" hints at a missing second one. Readers should be able to see at a glance which value rotates the camera about which axis, with the shake itself looking exactly the same.

The update builds two sine waves scaled by totalNow. One runs at frequency 35 with amplitude 0.3. The other runs at 45 with a 0.33 phase offset and amplitude 0.75. They are packed into a Vector2, SmoothDamped into smoothShake, and then used as the x and y Euler angles of nestedMainCamera's local rotation. So the first value is effectively pitch and the second is yaw. The names sinshake and sinshake3 hide that. The suffix is unclear and suggests a sinshake2 that does not exist. I'll rename them pitchShake and yawShake, matching where they end up in Quaternion.Euler.

Nothing else needs to change. These are locals used only in the SmoothDamp target vector, and the frequencies, amplitudes, phase and smoothing parameters all stay the same. I'm not renaming smoothShake's components or reworking the position offset. That would widen the change beyond clarity. A test would only need to confirm that the camera's rotation and position for a given time and totalNow are identical before and after.